The result panel that appears after a game has a few spots where a value goes into a local variable that is used once on the very next line, plus a redundant cast in the board-clear percentage calculation. These spots make the panel's code noisier than it needs to be. I want them tidied so the code reads directly. Behaviour must stay exactly the same: play-count tracking after a MainGame round, the clear-percent label, the experience and score animation, and the next-level lookup.

Several places in StandardResultPanel store a value in a local and use it once right away. In the start path, when the previous scene is "MainGame", a PlayerStatusData local exists only to call IncreaseGamePlayTimes. In the animation update, a `value` from Mathf.Lerp(_FromExp, _ToExp, _Lerp) is assigned straight to _ExpSlider.value. GetNextLevel puts the GetUserCsvDataLv(CurrentLevel+1) result in NextStat and returns it. I'll inline all three. Each local is read once, has no side effects, and nothing else uses it.

The clear-percentage line casts both the numerator and the combo count to float. Once the numerator, GetClearPlayedCommandIndex(), is cast to float, C# promotes the integer Count, so the division stays floating-point. Dropping the second cast changes nothing. I leave the numerator cast in place, because removing it would turn this into integer division and collapse the percent to 0 or 100. A zero combo count behaves the same as before either way. The `num` local in the score animation gets a `(int)` cast and a ToString call, so I keep it as it is.

None of this changes behaviour, and no other code has to change. To check it, a quick manual run should do. Coming from MainGame, the play count should still go up by one. The clear label should still show a fractional board as an integer percent, such as a partial value rather than 0. The exp slider and the score count-up should animate as before.